The pointer-reachability tests walk many screens, but none of them covers the plan editor's settings drop-down. Nothing checks that the pointer can reach the open menu or the three pages it opens: my info ("设置"), about ("关于应用") and feedback ("意见反馈"). A page could end up covered or unreachable by touch without any test failing, so these screens need the same coverage.

The existing tests in this file sign in, start the main scene and Walk each screen against the pointer, then call AllReached. The settings drop-down lives only on PaintUIOperation in the editor scene, PaintHouse3, and none of these tests loads that scene. The other test files now drive that menu by pressing its MaterialDropdown button and then the item whose Text label matches. They no longer set currentlySelected and call OnSelectConfigButton directly, so I'll drive it the same way here. That way the open menu exists in the hierarchy and the pages load as a real user would get them.

After SignIn, StartMain, loading PaintHouse3 and waiting two frames, I open the menu and Walk the "Toolbar" object while the menu is open. Then I loop over the three label and page pairs: reopen the menu each time, press the item, and Walk the page fetched by its PathConst name from GalbevelUIManager. Before the next item I destroy that page with DestoryUI so it can't cover anything later. The test should pin down that each of those pages, plus the open menu, is fully reached by the pointer.